The consignment window still calls the static AppModelManager to run calculations and test-tariff extraction. It also shows calculation errors itself, so error display is split between this window and the calculation layer. Both operations should go through the app's calculation view model. The window should pass test mode as a plain yes/no flag instead of a context string. Calculation errors should be reported in one place only.

Right now ConsCalculate runs AppModelManager.CalculateConsignmentAsync synchronously against App.Model.ActualWorkingDate. It passes "TestCreate" or "ShowInDocCalc" depending on App.TestModeState, and on a non-Ok result it calls AppView.ErrorCalculationShow itself. The tariff test path also uses AppModelManager.TestGetTariffCons, plus a static Consignment.GetDispatchNameCorrected. Calculation now lives behind App.VmCalc, and CalcViewModel shows errors. So the window's own error display would make every error appear twice, and I drop it. The string context collapses to a boolean: whether the state is CtstGeneration.

Since the view model method is truly async, ConsCalculate becomes async void and awaits it, then reads .Result for a Services.ResultCalculationEnum. An async void method is acceptable for a command handler, but an exception thrown there would be rethrown on the synchronization context instead of reaching the caller. I'm relying on the view model to turn failures into a result. I also switch to App.ActualWorkingDate, the instance GetDispatchNameCorrected, and the new (fileName, tariffCons) argument order of AppViewManager.TestSaveTariffCons. All of these need to match their definitions elsewhere. A test should check two things. A failed calculation shows exactly one error and stops the rest of ConsCalculate. CtstGeneration mode sends true.